The story test class covers the earlier story jobs but has no tests for the intro cutscene chain, the right-click skip, the scene-four trigger or the coffee scenes. These scripts switch cameras, menus and props on and off at set moments and hand control back to the player. Without tests, a timing slip or a missed reset (a camera left active, a skip that leaves the player frozen) goes unnoticed. I want tests that pin when each cutscene hands over, what the skip restores in one frame, what the scene-four trigger swaps, and how the coffee scenes play out.

The class already builds scenes from scripts with `Add`, hooks up their fields with `Wire` (optionally inactive), and drives time with `Host.Run` and `Host.Frame`. It checks on-screen text through `Host.Labels`, simulates input with `Press`, and uses `Enter` with `Player()` for triggers. The last existing test checks `onIf` and `offIf`, and nothing after it exercises the intro scripts (`ChapterOneIntro`, `ChapterTwoIntro`, `IntroSequence`, `zzCameratrans` and the rest), the skip scripts, `SceneFourTrigger`, or the coffee timers. I am adding the missing coverage as new test methods at the end of the class.

For the handover I build every intro script in one scene and advance a shared clock. This tests the ordering between them as well as each script on its own. To pin an event's moment without depending on exact frame edges, I bracket it. At 0.95 seconds the music object and first text are still off and only "RMB to Skip" is on screen. After another 0.1 seconds both are on. From there I step in whole seconds and check each milestone: text panels, the jumping thing, player and inventory restored, audio played on the player camera, and animation cameras and chapter titles destroyed. I also check that the old casino swaps for the new one once `scene2opening` is gone. Some objects are meant to be destroyed rather than just hidden, so I assert on the object's truthiness (for example `Assert.False(intro)`) and not on `active`. Other objects keep the `active` check, so the two outcomes stay distinct.

The skip test runs the other way. One frame after setup, six scripts should each draw the prompt, so I count six "RMB to Skip" labels. A single `Press("Fire2")` must then restore everything at once: main cameras, pause objects, inventory menus and the escape-scene objects. It must destroy the animation cameras and `scene2opening`, and play the player-camera audio exactly once. That last point matters because a skip that also let the timed path run would play the sound twice.

For `SceneFourTrigger`, each character gets a real `CharacterController`, `FPSInputController` and `RunAndCrouch`. Then I can check that entering the trigger disables the input scripts and does not just hide objects. Scene three should stay active until the 6-second mark. After that, the slider, the first character and scene three go off, and scene four, its light, the radio and `pyscho1` come on.

The coffee test checks the handoff timer with the same bracketing (off at 3.95 seconds, on at 4.05). It checks the coffee pot sequence second by second, that `BarCup` is destroyed, and that the barkeeper's `Animation` only ever played "Bar_Breathing". It then builds the Mindy scene with a main camera. Entering shows Mindy's line exactly as written. `Fire1` swaps `Mindy3` for `Mindy32` and plays "MindyHanding". The pot, hand, sound and cup then follow at one-second steps. The sound count should be zero before its moment and one after.

These tests lean on the fake host recording `AudioSource` play counts and `Animation` play lists. They also rely on `Flags` to compare many `active` states in one assertion, so a failure shows the whole row. I still need to look at whether the host's `AudioSource.played` and `Animation.played` already behave that way. If they do not, they need to be added alongside. I also need to confirm that `Wire` fills fields like `copReplacementObject` and `scene2start` with fresh inactive objects.